Restoring a backup fails on a fresh console. Downloading a backup fails if no local backup has been made yet, because the backUpDB folder does not exist. Importing fails if the local MySQL server has no `backup` database. Both steps should work on a machine that has never made a backup, so a new install can restore data.

The download method already runs the name through RutaBackUp, so names that escape backUpDB throw before anything is fetched. It then hands the path to DownloadFileTaskAsync, which cannot create missing directories. The folder only appears after a first local backup through copiadeSeguridad, so a console that has never backed up probably fails here. I will call Directory.CreateDirectory("backUpDB") just before the download. It does nothing when the folder exists, so I need no separate exists-check. Putting it after the RutaBackUp validation would be cleaner, but the call is inline in the argument list, so a fixed folder name created beforehand is harmless.

For the import, nameServer is the local connection string with Database set to "backup". If that schema is missing, opening the connection fails. I will open a connection built from the same string with Database cleared and run CREATE DATABASE IF NOT EXISTS `backup`, then let the existing registration and import order run unchanged. Tests should cover a download with no folder present and an import against a server that lacks `backup`.